Several partial files of TianyuBattle, along with other client sources, carry using directives for namespaces they no longer reference, and Debuger is one of them. Strip these dead imports so the files stay clean and warning-free, and so the code stops depending on namespaces that may be dropped.

This part of TianyuBattle imports CommonAI.Client.Unit, CommonAI.ClientHandler.Event, FendeLix.ClientEvent.Zone, CommonAI.Zone.Skill, CommonAI.Option and Debuger. As far as I can tell from the file, none of them are used here. The same goes for Debuger in other partials and sibling files, for CommonAI.Constant in one file, and for CommonLang.Threads in another. The likely cause is that earlier refactors moved code around and left the imports behind. Debuger in particular looks like a namespace the project wants to move away from, so every stale reference to it should go in this same pass.

I only remove directives and leave everything else as it is. Some directives could be reached only through extension methods, and a few partial-class members could live in other files. So removing a directive is only valid if it compiles cleanly, and I still need to check that no extension-method calls or type names resolve through the dropped namespaces. A full build is the real test. Behaviour should not change at all.